The copy-end result panel in the CyviDor namespace is hard to read because its local variables have meaningless names. There are counters called `num`, loop variables called `current`, a boolean called `flag`, and a `time2` that only exists to avoid a name clash. Anyone changing the reward hooks, the countdown split or the daily-layout decision has to work backwards to see what each value means. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is: same display, same reward truncation, same layout choice.

The panel has several methods that each reuse generic local names. The reset path loops over `m_awardHookList` with `current`, hiding and resetting each hook. The active-score path takes `endNoti.time` and splits it into `time / 100` and `time - i * 100`. It feeds the first value to `setCountDownMC` and the second to `setSubSecs`, so these are whole units and hundredths. `setDayResult` walks `endNoti.vattr` with a counter `num` that indexes into `m_awardHookList`, and it breaks once the counter reaches the hook count. Another branch copies the time into `time2`. The result handler sets `flag` when the copy id is in const config 39's value list, or when the copy type is 4, 3 or 21. It then routes to `setDayResult`.

None of this is wrong. The cost is in reading it. `num` means different things in different methods, and `flag` hides the fact that it is a layout decision. I want names that match the roles: `hook` for the reset loop, `wholeUnits` and `hundredths` for the time split, `hookIndex` and `award` in the reward loop, and `useDayLayout` for the routing boolean. `time2` can become `time` because it sits in its own `else` block. I still need to confirm that nothing in the enclosing scope already declares a `time` that C# would reject as a conflicting local. If the compiler objects, I keep a distinct name. The existing comments ("Rewards beyond the number of hook slots are dropped", the const config 39 note) already describe the intent, and the new names should agree with them.

I considered going further, for example turning the index counter into a `for` loop or pulling the copy-type check into a helper. I am holding back on both. A `for` over the hook list would change how the truncation reads and could blur the `break` on `hookIndex >= m_awardHookList.Count`. A helper for the type check adds a method that no caller asked for. A pure rename keeps the review trivial, because every expression keeps its exact shape.

The edge cases are all about keeping behaviour unchanged. The `>=` comparison must stay, so rewards beyond the slot count are still dropped. The split must still use 100 as the divisor. The early `return` after `setDayResult` must stay where it is. The `vattr.Count > 0` guard is untouched. Since every rename is local, no other file or caller needs to change.

A test, if this panel has any harness, should pin the observable outcomes rather than the names. A time of 1234 should produce a countdown of 12 and sub-seconds of 34. More awards than hooks should show only as many hooks as exist. On a successful result, a copy type of 3, 4 or 21, or an id in const config 39, should take the daily layout. Any other successful copy should take the normal path.